In the Dordevel network wrapper, the cached DordevelAds component is held in a field named as if it were interstitial-only. The same object also serves native button loads, the personalised-ads setting and Init, so the name misleads anyone reading the native path. Related names elsewhere have the same problem: the factory's cached DordevelNetwork instance, a loop variable in the native loader, a time variable in Show, and the button-parsing locals in DordevelAds. Please make these names say what the things are. Behaviour must stay exactly the same.

Today the wrapper keeps one private DordevelAds reference, dordevelInterstitial. CacheAdObject fills it the first time it runs, using FindObjectOfType, then calls Init with the Dordevel token and SetPersonalizedAds. After that, the interstitial load subscribes OnAdClosed on it, IsInterstitialReady and ShowInterstitial read isAdReady and call ShowAd, and the native load calls LoadButton on it. So the field holds the shared ads component and is not specific to interstitials. A comment in the native path even has to explain that the same cached component serves both. I'm renaming the field to dordevelAds, which matches its type and its role.

I'm choosing a rename over other options. Splitting it into separate interstitial and native fields would mean two lookups and two Init calls on the same component. The comment in CacheAdObject says DordevelAds drops calls made before Init, and the personalised-ads choice is only read at this first lookup, so I don't want to disturb that ordering. Renaming keeps everything as it is: the null check, the single Init, and the ordering all stay the same. The repeated OnAdClosed subscription on every load also stays unchanged. This task isn't about that, and I'm not touching it here.

Other names change along with this one. In NetworksFactory, instanceDordevelAds holds a DordevelNetwork, not a DordevelAds, so it becomes instanceDordevelNetwork. In the native loader, the loop variable dordevelNetworkWrapper holds whatever wrapper the factory returns for any network, so it becomes wrapper. In Show, timeChecker becomes currentTime. In DordevelAds' button parsing, buttonDataStruct becomes button, and temp becomes value. The placeholder "" given to temp was always overwritten by TryGetValue, so it goes away together with its comment. Dropping the redundant System. prefix on Convert depends on a using System in that file, which the unqualified Action<DordevelButton> in LoadButton already relies on. All of these are private or local, so no callers outside the files should be affected, but I'll search the project for the old names anyway.

No behaviour should change, so tests only need to confirm that nothing moved. Interstitial readiness and show should still go through the single cached component. A native load after an interstitial load should reuse the same instance without calling Init again. The factory should still return the same DordevelNetwork on repeated calls. Parsing the button should still fail on a missing "text" or "image" key and fill in Text, Texture and Action on success.